The meas_sac07, meas_ise06, meas_ph07 and meas_ise03 containers declare their public data-object fields in the same partial part that holds their attribute factories and slot notes. Those fields should have one declaration per container, not also be listed here, so the class parts stay in step and the names that the *_Attrs methods and "$.Parameters..." dependency paths rely on stay consistent.

Each partial container, such as meas_sac07Container, currently starts with a block of public EDDFloatDataObject, EDDEnumerated8/16DataObject and EDDDateAndTimeDataObject fields. A doc comment above them warns that the field names are the keys for the *_Attrs methods and the dependency path strings. I plan to drop that field block from this part in every affected container and keep the attribute methods and slot comments, such as the slot-23 note, as they are. Renaming or retyping the fields would break the name pairing and the path strings, so I remove them without changing anything else. I also don't want to duplicate them under a new layout.

The fields must still exist on each container. Their other declaration, probably in another partial part, still needs a look to confirm that every name and type matches exactly, including Enumerated8 versus Enumerated16. Some useful notes go away with the fields, for example the meas_ph07 remarks about the date-and-time slot argument and the three-argument entries. These may belong next to the slot table. A test should build the project and check, using reflection, that each *_Attrs method has a same-named field of the expected type on its container.